When a B+ tree leaf file in the place index holds only one record, reading it goes wrong: the trailing next-file pointer is never read and the old value stays. Single-record leaves should load correctly, with the next-file pointer taken from the file.

Right now readAllRecords reads the head record and increments idx. Then it loops on readRecord, reading the next-file pointer only inside the loop, once idx reaches numRecords. If the head alone already fills numRecords, the loop still calls readRecord. That call tries to parse the trailing next-file pointer int as a record. It either yields a bogus record or throws into the catch. In both cases nextFilePointer keeps its previous value.

I'll make the loop stop as soon as idx reaches numRecords, and read the pointer once after the loop whenever idx >= numRecords. That handles the one-record leaf and the longer ones the same way. If readRecord returns null before enough records arrive, the pointer is still left unchanged, as the comment says. A test should build a leaf with one record followed by -1 as the next file. It should preset nextFilePointer to something else, then check that the pointer becomes -1 and that exactly that one record comes back.